The act playback test checks the state track and the add-move track but not effect tracks. An effect that should appear at 0.15 s, one unit above the enemy, goes unchecked. Extend the test so effect spawn timing and placement are verified along with the other tracks.

The test steps playback and compares `playback.actTime` against track windows. It asserts that `ArmorTypeSuper` is active from 0.1 and that the enemy's z position stays at 5 until the add-move track starts at 0.3. The act also has an effect track at 0.15, but nothing checks it, so an effect spawning late, early or in the wrong place would pass. I'll check it by scanning the children of `WorldObjects.Instance.worldObjectRoot`. I look for an active object with no `Actor` component within 0.01 of (0, 1, 5), which is one unit above the enemy.

I bound the check to t < 0.3 because the enemy starts moving back then. After that the effect probably no longer sits at that exact point, or may have finished. Matching on position and not a specific name keeps the check independent of how the effect object is named. Excluding actors keeps the enemy itself from matching. The comment describing the timeline needs the effect step added.